When a Dynamo re-run moves a bar's endpoint, and that analytical member is still used elsewhere in the graph, the old node's reference is released and the new node's is taken. The other use loses its node, so its geometry in RSA is wrong. A shared member should keep its nodes when one use moves.

On a re-run, this code checks whether the line's start or end differs from the bar's stored node. When it does, it decrements NumberOfRef on the old node, swaps in the node from AnalyticalNode.GetNodeByPoint, and increments the new one. Then it decrements the bar's own NumberOfRef. That is fine when only one use holds the bar. When b.NumberOfRef is 2 or more, another use still relies on the bar and its existing nodes. Dropping the old node's count can let it be released from under that use, and counting the new node here probably double-counts it, because the new bar will register its own nodes.

So I guard both the decrement and the increment with b.NumberOfRef < 2, for start and end alike. A shared member keeps its old node references, and the rerun doesn't claim the new node. The bar's own ref decrement stays unconditional.

The existing test creates the same member twice, then re-runs one use with a moved end. It should assert that the original member is still at 0,0,9 to 5,0,9 and the rerun is at 0,0,9 to 5,2,9. The extra unrelated bar in that test isn't needed and can come out.